Accounting rule masks linked to an account are stored with the link type "CONTA", but the account check only runs for "C". Masks saved from the screen skip validation, so they can point at nonexistent or non-analytic accounts. These masks must be validated as well.

Today ConsistirConta in the rule DAL runs the lookup only when tipo equals "C" or "P". For "C" it reads the account through Contabil.ContContaDAL.Ler and prefixes " Conta inválida " to the code if the read fails. Otherwise it requires the account to be analytic (Tipo "A"). The masks, though, store the link as "CONTA". That value matches neither branch, so the method returns "" and accepts anything. The simplest fix is to treat "CONTA" as an alias of "C" in the same condition. I don't want to rewrite the stored value, because other code probably reads it and it needs a look. Normalizing tipo before the branch would also work, but a plain alias keeps "C" callers untouched. I'll update the summary comment to name both values.

A test should call ConsistirConta("CONTA", plan, code) three times. An analytic account should return "". A synthetic account should return the analytic message. A missing code should return "Conta inválida". The existing mask-insert test needs real analytic debit and credit accounts, because validation now applies. That assumes the include path passes the link type through ConsistirConta, which still needs a look.